In the mods menu, the "Back" and "Open Mods Folder" buttons are set up only after the mod list is filled, so whatever runs first can't count on them existing. They should exist from the start, whatever the list contains, so the menu can always be left.

Right now Build calls base.Build, takes _boxRect as the full area, creates the upper box and the candidate rectangle, fills _panelBox with one panel per mod, and sets _message when _mods is empty. Only after all of that does it call AddBottomButtons("Back", "Open Mods Folder"), just before it reselects _currentModInfo. So any step in between that expects the bottom buttons to be there, or that might leave Build early, probably sees a menu with no buttons. I'd rather make the buttons part of the base layout than guard each of those steps.

My fix is to call AddBottomButtons right after full is taken from _boxRect and before CreateBox. full is read first, so the box split is probably unchanged, but I still need to check that AddBottomButtons doesn't change _boxRect or the layout in a way CreateBox relies on. The list filling and the SelectMod call stay as they are. A test should build the menu with no mods and with several mods, and check that both buttons exist and work in each case, including when a mod was already selected.